A text visual does not reliably put its text on screen: the rendered text can be missing or wrong, and after its font changes it keeps the size measured for the old font. The text should be drawn over the visual's own area and update whenever the font changes.

Today CreateElements draws the string with GDI into an image and stores that image as the texture. It never releases the image's graphics, though. Releasing the graphics is probably what hands the drawn pixels over for upload on the rendering thread, so the texture may never receive the text. The font setter calls Invalidate but leaves textSize as it was, so the size stays the one measured for the previous font. To fix that, I reset textSize to Size.Empty when the font changes. I release the graphics right after DrawString and before assigning the texture.

For drawing, I am not relying on the base Render, which may not draw this class's texture field. I override Render instead. It returns early when the texture is still null, because CreateElements may not have run yet. Otherwise it builds a triangle strip of shorts from Size, binds the texture with texture.Render(), and draws the strip. A test should check that light text pixels appear inside the visual's area, and that they change after the font is swapped.